On a fresh machine the magic (special) sync folder does not exist when monitoring starts, so it is not watched. The first sync creates it afterwards, and files the user drops into it never sync. The magic folder should be watched from the first run.

When monitoring starts, the code stops the old watchers and rereads watchedFolders and offlineFolders. It then attaches a FileSystemWatcher only to folders for which Directory.Exists is true. On a first run the special folder is still missing at that point, because the first sync creates it only after this start. The Where(Directory.Exists) filter drops it and no watcher is ever attached. I could re-scan after the sync or watch the parent folder for creation, but both add moving parts.

It is simpler to create the missing folder here, before the watcher loop. I take the enabled special folders from the local monitored folders of ActiveSources() and call Directory.CreateDirectory on each. That call does nothing if the folder already exists, and it leaves disabled and non-special folders alone. I still need to check that the later sync does not fail or misbehave on finding the folder already there. The test deletes the magic folder before sign-in, waits for the first sync to finish, then writes a file into the folder and asserts that it shows up on the service side.